The getAttr override on OdDAI_NamedType, and the same override in the other SDAI wrapper classes, does not rethrow a native error the way the other wrapper methods do. An error inside getAttr goes unnoticed at the call and turns up later somewhere unrelated. Callers need getAttr failures thrown immediately.

Right now getAttr in OdDAI_NamedType picks the entry point the same way isA does. If the derived class overrides getAttr, it calls OdDAI_NamedType_getAttrSwigExplicitOdDAI_NamedType, and otherwise it calls OdDAI_NamedType_getAttr. It wraps the result in an OdRxValue with ownership false and returns it. Its own comment says that, unlike the other wrappers, it never checks sdai_GlobalsPINVOKE.SWIGPendingException afterward. So any native error stays pending and is probably raised by whichever later call does check. That confuses callers.

The fix is the pattern the other members already use. I store the result in ret, check SWIGPendingException.Pending, throw Retrieve() if something is pending, and otherwise return ret. I also remove the sentence of the comment that describes the gap. I keep the explicit-versus-virtual split unchanged, because it exists to avoid recursion through the director.

The same gap is in getAttr on OdDAI_SchemaInstance, Model, Event, ErrorEvent, FileName, FileSchema, WhereRule, InverseAttribute and Schema, so all of them get the same fix. A test should make native getAttr fail, for example with an unknown attribute name if that raises an error. It should assert that the exception comes from getAttr itself and that the next unrelated wrapper call no longer throws it.